When the Zenvoria patient profile reply includes an empty second schedule code (an empty rxHOACode2 element next to a normal rxHOACode), the imported order should still come through clean. It should have the same drug, strength, start date and single 08:00 schedule as before, and it should carry no validation issues that would stop the import from storing it. The provider test should cover this reply shape so that any regression that flags or rejects such orders gets caught.

The existing provider test builds a canned patient profile reply for one prescription. It has rxHOACode set to QD, one rxHOA time of 0800, and no second schedule element at all. The test then checks the mapped order's UnitSize, StartDate and its single schedule hour of 8. Real replies can also name a second schedule code and leave it empty. The test never feeds that shape, so nothing confirms that the provider treats an empty rxHOACode2 as absent rather than as an unknown or invalid code. If the provider did treat it as a code, it would probably attach a validation issue to the order, and the import would then refuse to store it.

I'm changing only the test fixture. I add an empty self-closing rxHOACode2 after rxHOACode in the reply, and I assert on order.ValidationIssues. No other code file changes here, so the mapping code either already handles this or still needs a look if the test fails. I compare the joined issue texts against an empty string instead of using Assert.Empty. That way a failure prints the issue texts directly, rather than the collection dump Assert.Empty would show.

The existing asserts stay as they are. They show the empty element doesn't disturb the primary schedule: exactly one schedule remains, at hour 8, and the start date is still 5 January 2024. A short comment notes why the issue list must be empty, because the reason isn't obvious from the fixture alone.